The PopupPosition enum in PopupPositionViewModel documents its members with single-line summary comments. The rest of the codebase writes them across several lines. The documentation style should be consistent, so these comments should match the multi-line convention without changing any behaviour.

PopupPosition has nine members, TopLeft through BottomRight, and each carries a one-line XML doc summary such as "Top left.". The enum's own doc comment above it already uses the multi-line form, with the summary tags on their own lines. So this file is not even consistent with itself. The other files in this change probably get the same treatment, but I still need to look at them to confirm.

The fix is purely cosmetic. I rewrite each member's summary so the opening tag, the text and the closing tag sit on separate lines. The wording stays exactly as it is. Member names, their order and therefore their implicit numeric values must not change, because anything that stores or compares these values depends on them. There is no logic to test. The only check worth making is that the project still builds and the generated XML documentation carries the same text for every member.